A few helper methods in ButtonZoneFromGamePlay are harder to read than they need to be. getMyNums builds its result in a list with an unclear name. The time-string and random-number helpers store values in temporaries only to return them. matchMyBox allocates a fresh list and then immediately points that variable at the incoming list, which wrongly suggests it works on a copy. I'd like these methods tidied so their intent is obvious to whoever works on the game logic next. Behaviour must stay exactly the same: same picks, same strings, same random range.

getMyNums runs nine iterations. Each one picks a random index into RandomCollectionOfNums, copies that value into a local list called tempList7, and removes it from the source. Nothing else in the method explains what "7" means, so I'll rename the list to myNums to match the method. The Debug.Log calls stay as they are, and so does the loop. The minutes-and-seconds formatter and getNewRandom each compute a value, put it in a local, and return it. getNewRandom even adds 1 in a separate statement. Returning the expressions directly keeps the arithmetic the same: Random.Range(0,max) with an int max still excludes max, so the result still runs from 1 to max.

matchMyBox is the misleading one. It creates a new List<int>, then assigns listIn to that same variable. The allocation is thrown away, and bigList is just another name for the caller's list. So the RemoveAt already mutates the list passed in. I could turn it into a real copy, but that would change behaviour for callers that may probably rely on the element being removed, and this task asks for no change. So I'll drop the alias and work on listIn directly, which makes the mutation visible instead of hidden. The random index comes from getNewRandom(3)-1, so it is 0 to 2, and listIn still needs at least three elements. That requirement does not change.

No other file needs edits, since every signature stays the same. A test should pin down three things. getMyNums returns nine distinct values taken from the collection and shrinks it by nine. getNewRandom(n) stays within 1..n. matchMyBox leaves the passed list one element shorter.